Several local variables in the view models and models have throwaway names such as attm, teste and test, which make the attachment-saving and notification-deletion code hard to read and review. Rename them to descriptive names without changing any behaviour.

In the attachment-saving method, the AttachmentFile built from the accent-handled, underscore-joined name and the lower-cased extension is held in a variable called attm. It is then passed to App.Database.SaveAttachmentFileAsync. Elsewhere, DeleteNotification uses teste and test for a NotificationsObject and the Notifications record it looks up. These names say nothing about what they hold. I am renaming them to attachmentFile, notificationObject and notification, matching the type names. I am not touching any logic. The FileName expression, the order of writing the record before the file, and the null check before deletion all stay as they are.

These are method-local variables, so only the places they are used in the same method change. Nothing outside depends on these names, so no callers need updating. Description still holds the literal "TesteName". That is data, not a variable name, so I leave it alone here. Because behaviour should be identical, the tests only need to check that the code still builds and the existing tests still pass.